The model's glazing option collections stay tied to the view model. Each time they are enumerated, every option is converted again, producing fresh objects and reflecting any later edits. The model should hold a fixed snapshot of the options, taken when it is updated.

Right now UpdateModelGlazingOptions assigns GlazingOptions.Select(go => go.ToModel()) and the Ssg equivalent straight to Model.GlazingOptions and Model.SsgGlazingOptions. That is a deferred query. The model keeps a reference to the view model's live collection, and ToModel runs again on every enumeration. Anyone reading the model twice gets two different sets of objects, so changes made to one are lost on the next read. Reads also see whatever the view model collection holds at that moment, not what it held when the update ran. If the source collection changes while the model is being enumerated, it can throw.

The fix is to materialize with ToList at the assignment, so ToModel runs exactly once per option, here. I'll also correct the doc comment, which currently describes the lazy behaviour. The other assignments in the method are plain values and need nothing. I should probably check whether anything relied on the model seeing later edits to these collections without calling this method again. A test should enumerate Model.GlazingOptions twice and assert the same instances come back. It should also confirm that changing the view model's collection afterward does not change the model until the method runs again.